In HighLightJJ.ShowHighlight the local variables have misleading names. `cardValue` actually holds the suit sprite. `cardSpriteTxt` holds the value sprite. `value1` and `value2` are really a value index and a suit index, and their order flips in the 52-card mode. This makes the method easy to misread and easy to break: someone could assign the suit sprite where the value sprite belongs without noticing. I'd like the locals renamed so each name says what it holds. Behaviour across all three game modes must stay exactly the same.

Right now ShowHighlight reads two digits from `winNum`. For GameJJ and GameJJ16C the first digit indexes `CardValueI` and the second indexes `CardSuiteI`. In GameJJ52C the order is reversed, and a three-character string carries a two-digit value. The digits are stored in `value1` and `value2`. The sprites are stored in `cardSpriteTxt` (from `CardValueI`) and `cardValue` (from `CardSuiteI`). So the variable called "cardValue" is actually the suit, and it is what case 0 assigns to the inner highlight image. That mismatch is the whole problem. Nothing is functionally wrong, but a reader who trusts the names would conclude that the inner highlight shows the card value, which it does not.

The fix is purely a rename. `value1` becomes `valueIndex` and `value2` becomes `suitIndex`, because those are the arrays each one indexes in every branch. `cardValue` becomes `cardSuitSprite` and `cardSpriteTxt` becomes `cardValueSprite`. I'm leaving `cardValueTxt` alone: it really is the value, as a string in the 52-card mode, so its name is already accurate. I could go further and restructure the parsing, for example by giving the 52C branch its own parse helper or passing indices in directly. That would change the method's shape and the call contract, though, and the goal here is only clarity without behaviour risk. The explanatory comments about digit order can stay, and they now line up with the names.

Edge cases I need to preserve exactly: the 52C branch overwrites both indices, and then overwrites `valueIndex` again when `winNum.Length == 3` using `Substring(1, 2)`. That ordering must survive the rename, with the suit still coming from position 0. The switch falls through to `default` for GameJJ16C in the outer-highlight case, and that path uses the value sprite, so it should take `cardValueSprite`. Case 0 must keep using the suit sprite. Note that this file also parses both digits before the switch for every mode, including 52C. I'm not changing that.

Every use of the renamed locals has to move together: the three switch arms that assign sprites, the case 0 inner-highlight assignment, and the case 1 default branch. They are all method-local, so no other file should depend on them. The `CardValueI` and `CardSuiteI` field names on GameJoker, Game16C and Game52C stay as they are.

A test, or at least a manual check, should pin down that nothing changed visually. For GameJJ with "23", the inner highlight should show `CardSuiteI[3]` and the outer highlight should show `CardValueI[2]`. For GameJJ52C with "312", the suit should be index 3 and the value text should come from `CardValueI[12]`. A two-character 52C string should use a single-digit value.